The global protection form no longer builds against the shared unit and comparison types. Its read-back code still uses the old unit names (millivolt, milliampere, degree, hour, minute) and the old comparison results (larger, same). The shared types now use short symbol-style names, and the display side of the same form and the CC-charge protection form already use them. The input side should use the same names, so that what the user types converts to the same unit the box shows. Every existing upper-versus-lower check must reject exactly the cases it rejects today.

The method reads the whole-protection text boxes into the TelletiaPrtWhole record. Voltage boxes go through TelletiaPrtData.ToBaseValueStr with UnitIndex.MILLIVOLT. Currents use MILIAMPERE, temperatures use DEGREE, record times use HOUR and tail time-outs use MINUTE. The power-supply voltage pair is the exception: it goes through double.Parse and SystemUnit.ToBaseValue instead. After each bound pair outside deviation mode is stored, TelletiaPrtData.CompareValue compares the two stored strings. The code throws a Resource message when the result is CompareBase.compareType.larger or same, though the FreeCurr check reuses the global temperature message. This covers the whole voltage and current pairs outside deviation mode, the capacity multiplier, power voltage, auxiliary voltage and temperature, the global temperature, scram voltage and FreeCurr.

The trouble is that these member names come from an older shape of the shared enums. The form that fills these boxes now calls SetText with Common.Unit.UnitIndex.V and A. The CC-charge form reads with V and A and checks CompareType_lower and CompareType_unknown. So this file is the one still using the old vocabulary. Those members probably no longer exist, and the file won't compile until it catches up.

My approach is a straight one-for-one mapping with no change to control flow. MILLIVOLT becomes V, MILIAMPERE becomes A, DEGREE becomes DegC, HOUR becomes s and MINUTE becomes min. For comparisons, larger becomes CompareType_higher and same becomes CompareType_equal. I considered adding a local alias or a small helper around the reject-if-higher-or-equal test, since that test repeats many times. I'd rather keep the edit mechanical, so each check stays easy to compare with the CC-charge form, which writes its condition inline too. I keep whatever argument order CompareValue already uses (high first, low second) and change only the names it returns. The rejection set stays the same two outcomes it is today, so this rename should not alter which pairs pass. Unknown results are not added to the rejection set here.

The units need more care than the comparisons. Voltages and currents now read with the same V and A members the display side uses. That is the point: a value saved and shown again should come back as the number the user typed. Temperatures should likewise match the display side's temperature member, and I still need to check that against the rest of the SetText calls. The record-time fields carry a comment saying they are entered in hours, yet the new member is s. I have to confirm what the boxes' labels actually promise before deciding whether that comment or the unit is right. The tail time-out comment says minutes, which lines up with min. The poVolt path uses SystemUnit.ToBaseValue directly, so it needs the same V member to stay consistent with ToBaseValueStr.

Other readers of these shared types have to move too. The display side of this form and the CC-charge form are already on the new names. Other step-protection forms probably still reference Volt, Curr, Temp or the old comparison results and need the same sweep. Anything that switches on compareType deserves a look so that no case silently falls to a default. The CC-charge error-range field now reads with A where it used Page, and I should confirm that unit is intended there.

A test should fill each voltage, current, temperature and time box, read it into the record, then push it back through SetText, and check the round trip returns the typed number. For each checked pair, it should show that equal bounds are rejected, inverted bounds are rejected and a proper pair passes. It should also pin that typing only one bound still compares against the other bound's earlier stored value. Finally, blank boxes should leave their fields untouched.